When the chart first loads with the Hour slice selected, the tooltip is never configured for that slice type and stays at the default. The tooltip should be built on the first setup whatever slice is selected, so Hour charts get correctly formatted tooltips.

Right now SetupChartToolTipProperties returns early when ChartPageOptions.SelectedSliceType equals lastSliceType. That field starts as SliceType.Hour, so if the page opens on Hour, the first call matches and skips building the tooltip. The comment even says an initial Hour selection keeps the default tooltip. That only works if the default tooltip matches what the Hour branch would produce, and that assumption is fragile. The real problem is the sentinel: seeding the field with a real enum value means "not yet built" and "built for Hour" look the same.

I'll make lastSliceType a nullable SliceType with no initial value. The equality check against the non-null selection then fails on the first call, so the tooltip always gets built once, and later calls still skip when the slice hasn't changed. This is better than keeping Hour and adding a separate "initialized" bool, because one field covers both states. The rest of the method probably assigns the selected value to lastSliceType. I should check that this assignment and any other uses of the field still compile and behave correctly with the nullable type. A test should cover this: with Hour selected first, the tooltip options get built, and a repeat call with the same slice does nothing.